When the last run of a profile has only one data row, that run does not come out as a series of its own. It is probably lost, or carried into the next profile that is drawn, so the series list and the averaged results are wrong. Every run, including a one-row last run, should appear as its own series. Separately, picking a colour before any profile is calculated should simply do nothing rather than fail.

The grouping loop builds one PointPairList per optimization run. While it walks the rows, a run's pending point sits in X and Y until the loop moves past it. When the final run has a single row, that point is still held in X and Y when the loop ends, and nothing after the loop flushes it. The run never gets its own list. Because X and Y are probably not reset either, the leftover point may also leak into the next profile. My fix is a check right after the loop: if X is not -1, add a new PointPairList, put X and Y into points[c], and reset both to -1. I prefer this over reworking the loop's end-of-run logic, since the loop already handles runs that are followed by another run, and only the tail case is missing.

While I am in this code I am also adding two guards. comboBox2_SelectedIndexChanged should do nothing when global_color_index is not below series_colors.Count, which is the case before any calculation. listBox2_SelectedIndexChanged should ignore a null SelectedItem, which happens when the list is cleared.

For tests, I will add profile 4 with three runs, the last holding only (100, 99). The test checks that listBox1 lists Series 1, 2 and 3 plus Average. After Analyse, it checks that the first norm_value row still holds 10.0 in column 1. I will also make the existing colour test pick "Blue" before Analyse, so the pick made with no series is covered.